Two places in this business-rules class still resolve the hidden vehicle status through an older lookup-key constant on DefaultsDALookup. The rest of the business layer now names internal lookup collections one shared way, for example sale status and sale type. These two places should do the same, so lookup keys come from one source and the old constant can go.

Two code paths count a set of vehicles and skip the ones in the hidden status. One path runs when the edition is AdvancedDMS or AdvancedDMSPlus. The other runs when the company is not on an internal IP address. Both fetch the hidden-status lookup row through SELECTEnvironment().SelectLookupInternal, passing DefaultsDALookup.c_lookupInternalLookupVehicleStatus as the collection key and (int)VehicleStatus.HiddenStatus as the member. They then compare each vehicle's VehicleStatusId against that row's LookupInternalId. The newer code in the project, such as the sale search, passes LookupInternalCollection.SaleStatus and LookupInternalCollection.SaleType to SelectLookupInternal. Reaching into the data-access defaults class for a key string is the older form.

I will change only the key argument in both places to LookupInternalCollection.VehicleStatus. The member value, the comparison and the loops stay as they are. I am not adding a local helper or caching the row, because both paths already share the same call and a wider refactor is out of scope. I still need to confirm that LookupInternalCollection.VehicleStatus resolves to the same collection the old constant named. If it does not, SelectLookupInternal could return null, and the next dereference of LookupInternalId would throw. Other callers of the old constant, such as the unsold-vehicles query that resolves the Sold status, probably need the same change before the constant can be removed. A test should pin down that the hidden-status row is found through the new key and that hidden vehicles are still left out of the count.